The 1040×720 virtual screen size is written out as bare numbers in many drawers: the viewport source rectangle, the scroll clamping, and the centring of every menu background. Changing the resolution means hunting down each copy, and a missed one leaves screens misaligned. The size should be defined in one place and used everywhere.

In this drawer the literals 1040 and 720 appear in three places. They set the width and height of the rectangle drawn from the render target at viewportTopLeft_. They also clamp viewportTopLeft_.X against source_.Width and viewportTopLeft_.Y against source_.Height, so the window never reads past the right or bottom edge. The same pair is repeated in the other drawers, where screenTopLeft_ is computed as (1040 − width) / 2 and (720 − height) / 2. All of these have to agree. A drawer that keeps an old value would centre its menu wrongly or let the viewport clamp too late.

I am putting the size on the shared Constants class as ViewportWidth and ViewportHeight. Every drawer already reaches it, and no per-screen field or constructor argument is needed. The clamping logic stays as it is; only the numbers become names. In the scroll drawer I also fold the temporary w into the expression. The existing comments still quote 1040×720, which remains correct. A test should pin the largest clamped X at source_.Width − ViewportWidth, which is 160 for a 1200-wide target, and a 900×600 background centring at (70, 60).